The export card does not build, and the parts that do not compile look wrong as well. It steps to pages that no longer exist, it calls the page switch with an argument that switch does not take, and it still carries imports it no longer needs. The range keys' version resync also adds a new layout handler every time the version changes and never removes it, so old handlers keep overwriting the shown version on later layouts. I want the card to build, to land on the right page after a target is picked, to resync the range keys only once per change, and to keep the user's destination pick.

When a target is picked, the card goes to Step.Quality for a custom target (bytes below zero) and to Step.Range for a framed target whose frame the source does not match. The step set used elsewhere in the card has Custom and Frame. OnNext already goes from Step.Custom to Step.Frame or Step.Where, so the landing should name Step.Custom and Step.Frame. The rebuilds after a span change and after a source pick call Go(_step, forward: true, recall: false), but Go is declared as Go(Step step, bool forward, bool animate = true). There is no recall parameter, so those calls drop it and keep the animation default. The usings for Garmeza.Model, Loop, Runtime, Run and Run.Video can go. I still need to confirm that nothing left in this file uses them.

In the untouched-source branch, sending a measured source as it is overrides _where to Clipboard whenever the pick was Upload or Fetch. The branch already removes the built Where page so it gets rebuilt for the new tier. I would rather let that rebuilt page decide what it offers than silently replace a pick the user made or that was kept from an earlier card. So I am dropping the override and trimming the comment to the part that still holds. I should check that the Where page copes when a kept pick is one it does not offer.

The resync attaches a lambda to keys.LayoutUpdated whenever keys.On differs from now, and it never detaches it. Every later layout pass reruns every earlier handler, each with its own captured now. That can push _versionShown back to a stale value. The guard also leans on LayoutInProgress, which is unclear and which I do not want the resync to depend on. A local function that unsubscribes itself first, and then sets keys.On and _versionShown when the range keys do not hold keyboard focus, gives the intended "once, on the next layout pass" behaviour. The focus check stays, so a user typing in the range keys is not disturbed.

A test should cover the landing. A custom target should reach Step.Custom, and a mismatched framed target should reach Step.Frame unless both shapes are sent. Several version changes in a row should leave at most one pending resync, and it should not fire again on a second layout. An untouched, measured source sent as it is should keep an existing destination pick.